The shared helper that the minigame tests use to build their stages (camera, ground, prefabs, AI systems, waypoints, and the pass check) has a name that reads as if it were a scene asset or part of the game's own code, not a test-side builder. That makes it easy to confuse with real game types when reading or searching the code. I'd like it to have a clearer name that says it is a stage-building helper, used the same way everywhere. Every minigame test (glowworm, frog, sokoban, mail and the rest) should keep building the same scenes and checking the same outcomes.

Right now the glowworm test's BuildScene calls the static helper MinigameScene for everything. Build creates the camera with the MainGlowworm component. Obj makes the ground, magic line, click effect, score text and paint objects. Prefab makes the glow models and the combo prefab. AiSystem and Point set up the glowworm AI with seven waypoints, and at the end the test asserts MinigameScene.Passed(9). The frog, sokoban and mail tests lean on the same helper in the same way, and they also use Child to hang components under a parent object.

The problem is only the name. "MinigameScene" sounds like a Unity scene or a class from the game itself, so it is probably easy to mix up with the game's own minigame types when grepping or reading a test. What the helper actually does is put together a test stage in code. So I am renaming the type to MinigameStage. Its members stay the same: Build, Obj, Prefab, Child, AiSystem, Point and Passed keep their names and signatures, so each call site only changes the type qualifier.

I considered a using alias in each test file, or a thin forwarding class under the new name. Both would leave two names for one thing, and the confusion would stay. A straight rename keeps one vocabulary across the suite, and the compiler catches every missed reference, which makes this a mechanical change with low risk. I am not touching argument order or values. The glowworm scene still uses the same camera offsets (-512, -384, 1000), the same waypoint links and event names ("bottle", "respawn"), and the same prefab tags.

The main thing to watch is completeness. The helper's own declaration has to be renamed, along with any XML doc comments or comment text that mention the old name. Every test file needs the same treatment: GlowwormTests, FrogTests, SokobanTests, MailTests, and probably several other minigame tests that call it. I should also check for string references, such as log messages or reflection lookups by type name, that the compiler would not flag. Any such references still need a look. Static state the helper keeps between tests, like whatever Passed reads, carries over untouched because only the identifier changes.

Edge cases are few since behaviour does not move. Call sites that pass null for the tag (the combo prefab, the magic line and score objects) go through the same overloads as before. Calls that chain .active = true or .transform straight off the helper's return value work the same, because the return types do not change.

For verification, the existing tests are the pin. After the rename they must compile and pass with their assertions unchanged. In the glowworm test, the blue and red worms must end within 20 units of (400, 0, 300) and (400, 0, -300). PuzzlePicture.mapVisible must be true, MinigameStage.Passed(9) must hold, and PlayerLoop.log must contain no line starting with "Exception". The frog, sokoban and mail suites should behave exactly as they did before. A final search for the old identifier across the project should come back empty.